The item selection script walks its item arrays through hand-written enumerator loops. Each loop has numbered scratch variables such as _list0 and _it0, and it casts Current to GameObject by hand. There are six of these loops, all doing the same destroy-or-keep pass over items and rItems, and they are hard to read and easy to get wrong when edited. I want each loop written as a plain, readable iteration. Which objects get destroyed and which one is kept must stay exactly as it is now. Other scripts in the project are getting the same treatment.

Right now every pass over items or rItems copies the array into a local (_list0 through _list5), calls GetEnumerator(), steps through with MoveNext(), and casts Current to GameObject inside the loop. Each loop destroys either every element or every element except the chosen one: rItem when fish > 0, fItem when fish == 0. The random pick uses Random.Range with an upper bound of Extensions.get_length(...) on the matching array. The logic is correct. It is just buried under boilerplate, and each loop needs its own uniquely numbered temporaries so the names don't clash.

I'll turn each one into foreach (GameObject item in ...) over the same array. The typed loop variable does the same cast the explicit Current cast does now. The loop also no longer needs a copied local array or a named enumerator, and each loop body can keep the name item. A bare var in the foreach would be the other option, but the explicit GameObject type keeps the element type visible and matches how the other scripts in this cleanup are written (carShooter, carsManager). The Destroy calls, the != comparisons against rItem and fItem, and the Random.Range indexing all stay as they are.

The loops have no early break, and Destroy during iteration doesn't change the array being walked, so the order of destruction and the result don't change. If any element is null, Destroy gets null in both versions, so that behaves the same too. A test should cover all three paths. When fish > 0, every rItems entry is destroyed and only the picked items entry survives. When fish == 0, the reverse happens. When rand != 0, both arrays are cleared.